The J11 dungeon and artifact journey has no end-to-end test. A hero past the unlock stage should be able to open the dungeon list and see each dungeon's progress. They should open a dungeon's levels and see which artifact its first clear grants. Clearing level 1 should give them that artifact, save the dungeon progress, and show the artifact as held. Sweeping a cleared level should then use up one of the day's sweeps and pay out its reward. Without a test, a regression in any of these steps goes unnoticed.

The arena test class covers only J14 today. It seeds a hero at rank 4 and shows that the PvP window stays shut before stage 1. The new DungeonWindowUI and DungeonDetailWindowUI need the same kind of scripted coverage. Rather than open a new class, I put a fact next to the arena ones, because it uses the same StartWithSavedHero, Seed, WaitFor and WaitForServer helpers. I also change the class summary so it names J11 as well.

For setup, I seed CurMaxStage to 3 so the Artifact module and the first dungeon are probably unlocked. I also raise Strength, Agility and Stamina to 300 so the boss fight is won and not left to chance. The list row should read "已通关 0/5". That string comes from DungeonPassList minus one and the level count, and 5 is my reading of the data. The detail window should show "首次通关第1层获得" before the first clear. The challenge goes through the real stage, so I wait on the server, up to 120, for two saves. One is heroArtifactData holding one entry. The other is heroDungeonData whose PassStageId is "2", meaning the next level to clear.

When the windows open again, the artifact label should show "（已获得）" and the list row should show "已通关". Last, I sweep levelItem1. DungeonDetailWindowUI refreshes when the DungeonStageRush value changes, so the sweep label should drop to "今日扫荡次数： 2". The screen should then show the 500gold reward. That drop pins down both the daily counter and the refresh path. The count of 2 assumes the day's sweep allowance is 3, and I still need to confirm that in DailyDataManager.